The task-types-by-user form misbehaves. When a user ticks a checkbox cell in the grid, the edit is not committed right away, so the change is not picked up until the cell loses focus. Errors in this form are also still reported through BRIVIVIAUtilidades, not the CCLUtilidades error display that the newer search forms use. Both should behave like the rest of the application.

In CreateEditTmtTaskTypesUsersForm_Mod, DataGridView1_CurrentCellDirtyStateChanged already calls CommitEdit with DataGridViewDataErrorContexts.Commit when IsCurrentCellDirty is true. But it has no Handles clause, so nothing ever calls it. The wiring is probably not done elsewhere either, since the handler would not be written this way if it were, but I should confirm there is no AddHandler anywhere so it doesn't fire twice. Adding Handles DataGridView1.CurrentCellDirtyStateChanged is the smallest fix and matches how the new Find*Form classes wire their events. Once a checkbox is ticked, the commit happens at once and the code that reacts to value changes sees the new value.

The catch block around TaskTypesBtns should call CCLUtilidades.ShowError instead of BRIVIVIAUtilidades.ShowError, matching the new forms. I need to check that CCLUtilidades resolves here without the TorreVo prefix those forms use. To test: toggle a checkbox and confirm the value is committed before focus leaves the cell, and confirm an exception in this catch block reaches the CCLUtilidades error display.